The bulkhead frame table's hold-list code reads each row as a frame that has a frame number and a name. CargoHold does not offer those names, so the hold list cannot treat a hold as its own frame row. CargoHold should offer them, with the row's name still held in CargoName.

CargoHold already carries aliases for other readers. CargoHoldName reads and writes CargoName.Value, StartSbFr and EndSbFr expose the start and end frame values, and AftFrameNumber and FwdFrameNumber hand out the StartFrame and EndFrame attributes. The hold-list logic in the bulkhead frame table view model builds rows with CreateChildBHT and then reaches through the row's frame for a frame-number string. CargoHold has nothing under those names. I could wrap each hold in a separate frame object, but that would duplicate state and need syncing. Adding more aliases in the existing style is simpler.

So Frame returns the hold itself, and BHDFrameNumber reads and writes CargoName.Value, just as CargoHoldName does. Both are JsonIgnore, so serialized output stays the same and no new data is stored. A test should check that setting BHDFrameNumber changes CargoName and CargoHoldName, and that Frame is the same instance.